The stage tests pin down more than the behaviour we actually care about. Several checks only confirm that something has not happened yet just before a deadline. Examples are the intro text still being up and the enemy still disabled shortly before the intro ends, and the timer still running with no congratulations sound shortly before it hits zero. One whole scenario, the house-moving stage with its slow-motion hand and push-away failure, is pinned frame by frame. Those tests should check only the outcomes a player sees after each step. The house-push scenario should no longer be part of the suite.

Today the intro test advances 4.9 s and asserts that `director.textStart` is still present and the enemy is disabled. It then advances another 0.2 s and checks that the text is gone, the player can move and the bgm is playing. The win sequence works the same way. It runs 2.7 s and asserts that the timer is above zero and no "Audio: congratulations" object exists yet. Then it runs 0.35 s and checks that the timer reads 0 and the sound exists. The "before" halves only restate the deadline from the other side. They tie the test to exact boundaries rather than to the result.

I keep the total elapsed time identical, so every remaining assertion sees the same moment as before. I merge 4.9 and 0.2 into one 5.1 s run, and 2.7 and 0.35 into one 3.05 s run. The end-state checks after each run stay as they are. The later part of that test also stays: the `DefeatDialog` being null and then present after a further 0.2 s.

I am dropping `PushingTheHouseAwayFails` outright instead of loosening it. Nearly every line of it is a timing probe. The hand is visible at 1.45 s and gone 0.1 s later, `Time.timeScale` is at 0.1 and then back to 1, and the error sound is absent at 2.45 s and present 0.1 s later. Trimming those would leave little of the scenario. The same pruning is happening in sibling test files: the Power item flinging props, enemy follow/jump/boundary and hidden-hazard tests, the convert block's camera checks, and the boss's firing and taunt bubble. This is one consistent cut across the suite, not a one-off.

The remaining tests still need to pin down the observable results: intro text cleared, player unfrozen and music playing after 5.1 s; timer at 0 and congratulations audio present after 3.05 s; the defeat dialog showing. Nothing else has to change here. I should check that no shared helper such as `mover` or the `BuildHouse` setup is left unused now that the house test is gone, and remove it if so.